In the RTF template designer, adding a graphic field with the structure pane's "Додати графічне поле" button does not mark the template as changed. If that is the only edit made since the last save, closing the designer does not ask whether to save, and the new image field is silently lost. Adding an image field should count as a modification in the same way other edits do, so that closing the designer after adding one prompts the user to save. A regression test should cover a freshly saved template whose only change is the added image field.

When the designer closes, it decides whether to ask about saving from its modified state: FormRTFDsgn.Modified, which is probably backed by _DataModified. The image-field handler builds a property info and fills in the ImageType, ImageNumber and ImageSide extended properties, all set to 0, then calls AddField with the ImgGroup and ImgItm node kinds. Nothing along that path sets _DataModified. Other edits presumably set the flag themselves, or AddField sets it for some callers, but I still need to check that. As things stand, a template saved and then given only an image field looks unchanged, so the closing prompt never appears.

The smallest fix is to set _DataModified = true inside the image-field handler, just before AddField. Putting it in AddField would also affect every other field kind. That may already be handled for them, or it may be intentional, and I don't want to widen the change without checking those callers. Setting the flag before AddField also means the form is marked dirty even if AddField itself raises a prompt or fails partway through. Since the field is already on its way in, that is the right outcome.

The test opens a template for a fresh firm and shows the designer. It clicks the toolbar's "save" tool and records that Modified is then false. It then invokes uBtAddImgField_Click through reflection and closes the form. The save first asks a question about the signers, and the test answers "No" to it. After the save, it records the text of every message box that appears. The test must pin two things: the template reads as unchanged right after the save, and exactly one further question (the closing's save prompt) appears after the image field is added. Answering "No" to that prompt keeps the database clean for the Clean() call in the finally block.